The Android binding library for the Pelnerel Clay SDK does not compile. Two interface invokers in the `Com.Pelnerel.Claysdk.Api` namespace are defined twice: once in this file and once in PelneRel.SDK.Droid.cs. Those are the invokers for the SDK interface and for the lock-discovery callback. The `Cipher` and `Keystore` properties in the internal keystore namespace also fail to build because their bodies need an unsafe context. I want the library to build with exactly one definition of each invoker and working keystore properties, without changing the Java-facing API, so callers can use `OpenDoor` and the keystore accessors again.

This file declares `IClaySDK` and `ILockDiscoveryCallback` and places each one's invoker class right beside it. `ILockDiscoveryCallbackInvoker`, for example, carries a `Register` attribute with `DoNotGenerateAcw=true` and builds its own `XAPeerMembers`. PelneRel.SDK.Droid.cs holds another copy of the same invokers in the same namespace, and that copy is the one that gets built. With two copies, the compiler sees duplicate type definitions. Separately, the `Cipher` and `Keystore` properties on the keystore type are not marked `unsafe`. Their getters call `InvokeVirtualObjectMethod` with null arguments. Their setters, which I can't see in full here, probably build a `JniArgumentValue*` argument block, and that needs an unsafe context.

I can either delete one copy of each invoker or fence it off. The comment I'm leaving names the PelneRel.SDK.Droid.cs copy as the live one, so I keep that copy as the build input. I wrap each duplicate here in an `#if` on a symbol the project does not define, so the text stays available for comparison and nothing else in the file moves. The interfaces themselves stay in this file. Their `Register` attributes must keep resolving to invoker types in `Com.Pelnerel.Claysdk.Api`, so I still need to check that the surviving copies sit in that namespace and implement every member the interfaces declare, including `OpenDoor`. For the keystore properties, marking the whole property `unsafe` covers both accessors. That is simpler than adding `unsafe` blocks inside each accessor. The project also has to allow unsafe blocks, and I still need to confirm that setting.

A test should pin down three things. First, the library builds with no duplicate-type errors and no unsafe-context errors. Second, a Java object passed in as an `ILockDiscoveryCallback` gets wrapped by the single remaining invoker. Third, reading `Cipher` and `Keystore`, and setting them if setters exist, round-trips the Java objects.